The comments above the tests in EditorPaneTests start with internal job numbers ("Job 18", "Job 19", "Job 21", "Job 22", "Job 23"). These numbers mean nothing to someone reading the code. They also make the comments read as if they are tied to a work tracker instead of describing behaviour. I want these comments to state only what each test checks, in plain terms, with the job references gone. That keeps the test documentation stable and readable for anyone maintaining the suite, and so does the same cleanup in the other test files.

Right now each test in EditorPaneTests carries a comment of the form "Job N: …" and then a sentence describing the pane's behaviour. Examples are the lump sum's funds splitting equally and resetting to their minimums, the agreement pane naming the required payment, the Galaxy fee pane totalling the trail, the F Cash product pane's payment choices and fee, and the portfolio-value pane ticking contracting parties. The job numbers are bookkeeping from whenever the tests were written. They don't help anyone understand the test, and they go stale once the tracker moves on. The order also gives them away: Job 19 comes before Job 18, so they aren't even a useful sequence.

The smallest fix is to drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a full sentence. I'm not rewriting the wording or merging comments. The descriptions are already accurate, and the test method names stay as they are, so nothing changes except the comment text. I'm also not moving this information into attributes or trait metadata, because nothing uses the numbers.

Edge cases are small. Every comment wraps onto a second line, and those continuation lines stay as they are, so I only touch the first line of each. I still need to check the rest of this file and the other test files for the same "Job" prefix, so the cleanup is consistent across the suite. Since only comments change, no test behaviour moves. A normal build and test run should show the same results as before. There is nothing new for a test to pin down.